The ✕ in the top-right corner of each page in this setup window does not reliably close the window through the window's own close path. It locates the window from the page's visual tree at click time. Clicking ✕ should always close this window, the same way it is closed anywhere else.

Right now `Page` is a static helper. Because it has no access to the instance, the ✕ handler finds its host with `Window.GetWindow(grid).Close()`. That depends on the grid being attached to a `Window` when the click happens. `GetWindow` returns null otherwise, which would throw. It also skips whatever this class does in its own `Close`. I still need to check whether `Close` here is the inherited `Window.Close` or a member that does extra work. Either way, the class itself should be the one closing.

The smallest fix is to make `Page` an instance method and pass the `Close` method group to `Ui.CaptionButton`. I'll keep `SetupWindow.LogoBadge` and the rest of the layout unchanged. Any call to `Page` from a static context would have to change, so I'll check the callers. A test should confirm that clicking ✕ on each page closes this window and does not throw.